The read repository's existence checks are named IsExist and IsExistAsync. They are being renamed to Exist and ExistAsync. Everything that calls them should use the new names so the build keeps working and the negated IsNotExist helpers still do a single existence check.

The IsNotExist extension methods on IReadRepository<T> call repository.IsExist(id) and await repository.IsExistAsync(id), then negate the result. The comments say this delegation is deliberate: both answers cost the same single check. The async version awaits before negating, so the negation applies to the result and not to the task. Once the repository's existence members become Exist and ExistAsync, these calls stop compiling. The fix is to point them at the new names. The surrounding logic stays the same, and the comment wording changes to match.

I am not adding compatibility shims or reimplementing the check here. That would duplicate the repository's query and go against the single-check intent. Other callers need the same update. The API helper's CheckAsync is one, and there are probably more across the project, so I need to search for every remaining IsExist reference. A test should confirm that IsNotExist and IsNotExistAsync return the negation of Exist and ExistAsync for an id that exists and for one that does not.